Incoming files are accepted when their signature is mathematically correct, even if the signing certificate was not issued by a certification authority in our certificate store. Such files should be refused with the usual invalid-signature result, in both the direct check and the EdAgent-based check, so that only documents from trusted signers get through.

Today both VerifySig and VerifySigAsync pass AvCmVerifySignFlag.AVCMF_NO_CERT_VERIFY. Judging by its name, this flag checks only the signature over the data and skips the certificate chain. So a CMS signed by any key verifies, as long as the bytes match. VerifySig calls AvVerifier.AvVerifyEdsAsFile directly. The async path goes through EdAgentHelper.VerifyFileWithEdsAsFileAsync. Both then hand the result to CheckVerifyResult, so I need to change both calls the same way, or the two paths will disagree. I intend to switch to AvCmVerifySignFlag.DEFAULT rather than build a separate chain check of my own. That way the provider does the certificate validation against the store it already knows. CheckVerifyResult is probably already able to map the resulting failure to CONST_SIG_ERROR_INVALID_ECP, but I still need to check that mapping.

A test should pin down both outcomes. A file signed with our own store certificate must still return null. A valid CMS made with a certificate from outside the store must return CONST_SIG_ERROR_INVALID_ECP. Other callers that still pass the no-verify flag probably need a look too.